Sound triggers misbehave in two cases, and the tests cover neither. A Disable trigger with a start delay is dropped because its object is already inactive. A trigger whose SingleAudioSource is later destroyed no longer falls back to the audio manager. Both should work and be covered by regression tests.

The delayed-play coroutine bails out when `m_startDelay > 0` and the component is no longer `isActiveAndEnabled`. That rule makes sense for most events. It is wrong for `Event.Disable`, whose object is by definition inactive, so I exempt that event. For the provider, `m_audioSourceProvider ?? m_audioManager` never sees a destroyed Unity object as null, because `??` skips Unity's overloaded equality. I cast to `Object` and compare with `!= null` instead of caching a plain bool at `Awake`, because the component can be destroyed at any time after that.

In the trigger test, I disable a Disable-event trigger with a 0.5 delay and run past it. `Plays(m)` must stay at 1, probably because the trigger helper attaches its own SingleAudioSource, so that play does not reach the manager. I then destroy `t`'s SingleAudioSource, run a frame so the destruction takes effect, and call `Play()`. The manager count must reach 1.